The zoomed preview control does not draw at the zoom level. The centre point is already computed in unzoomed units, but the rendered content stays at 1:1 instead of being magnified. The preview should be drawn at the zoom factor. Separately, the control should not fail when it has zero width or height, for example when minimized or collapsed.

The repaint routine reallocates bmp only when the control size changes, then sets renderer.CenterPoint from bmp.Width/2/zoom and bmp.Height/2/zoom. That is a position in unzoomed coordinates, so a 200 px wide control at zoom 2 gives 50. Nothing scales the Graphics, though. The renderer draws at 1:1 around that centre, so the content is not magnified and probably sits off-centre. The simplest fix is g.ScaleTransform(zoom, zoom) before renderer.Render. Doing the scaling in the Graphics keeps the renderer unaware of zoom, and the centre calculation already matches it.

The second problem is size. If Width or Height is zero or negative, for instance when the control is collapsed or minimized, allocating the bitmap fails, since a Bitmap needs positive dimensions. So I return early in that case, before the allocation. Tests should cover zoom 2 content appearing doubled and centred, and a zero-sized control repainting without throwing.